The byte-stuffing, frame-search and payload transform code in this protocol class is hard to read. Locals are named num, num2, num3, flag2, buffer2, buffer9, and ByteStaff's mode switch is called `On`. Anyone fixing a framing or reply-matching issue has to work out what each variable means first. Please give these methods names that describe what each value holds, and drop any redundant bookkeeping. Behaviour must stay exactly the same: identical bytes on the wire, identical frame boundaries, and identical accepted replies, since other devices depend on this format.

ByteStaff does two jobs, chosen by its boolean `On`. When it is true, it walks the buffer tracking the current and previous byte. Whenever the previous byte is 0x1b and the current one is below 3 or equals 0x53, it inserts 0x53 before the current byte. When it is false, it reverses that: after a 0x1b followed by 0x53, it advances the index and emits the next byte in place of the 0x53. CheckAnswer scans for a 0x1b followed by 1 or 2 as a frame opening, then for 0x1b followed by 0 as the closing. It copies that span into a new Bin2 carrying this object's CryptoKey and accepts it only if it loads cleanly, is a reply, has a transaction inside the expected window, and comes from the right source address. coder and deCoder both build a 256-byte state from a seed derived via pjw_32 from four salt bytes, then combine each data byte with a value drawn from that state. coder prepends the salt; deCoder strips it.

Correctness is fine; the problem is that none of the names say any of this. I will rename `On` to `escape` and use cur/prev/previous for the stuffing loops. In CheckAnswer the names become found, bracketFound, start, end, frame and reply. In the two transform methods the names become salt, seed, state, seedIndex, mix, x, y, payload and result. I am deliberately not restructuring anything beyond names. One option would be to merge coder and deCoder into a shared helper, since their middle sections are the same. Another would be to split ByteStaff into two methods. Either would change more surface than the request warrants, and it would make reviewing for behavioural equivalence harder.

There is one non-rename simplification. In both transform loops, num5 starts at 0 and goes up by one each pass, alongside the loop counter. It is copied into num11 only to index the data array. So num5 always equals k in coder and m in deCoder, and I can index dat[k] and payload[m] directly and drop both extras. The swap ordering must stay as it is: the order in which the two halves of swap_byte's result are written back differs between the setup loop and the data loop, and I will copy each exactly. In CheckAnswer the variable carried into the closing-bracket loop has to remain the same `cur` left over from the opening-bracket search. That way the 1 or 2 that ends the opening search cannot pair with the next byte as a closing bracket. In the unescaping branch, after the skip, `cur` holds the byte following 0x53, and that same value becomes `previous` on the next pass, just as before.

Renaming the parameter `On` is the one change visible outside these method bodies. Positional callers are unaffected. Any caller passing it by name as `On:` would stop compiling, so I still need to search the project for that. The method is private, so such callers can only be inside this class. The public CheckAnswer keeps its signature, including `AnotherNet` and `destAdr`.

For verification, tests should pin behaviour down rather than names. deCoder(coder(x)) must return x for an empty array, a single byte, and a few hundred bytes. The output of coder must be four bytes longer than its input. ByteStaff with escaping and then without should round-trip buffers containing 0x1b followed by 0, 1, 2 and 0x53, and should leave alone a 0x1b followed by other bytes.

For CheckAnswer, a buffer with leading junk, a non-matching frame and then a matching reply should give the same start_index, length and answer before and after the rename. A buffer with an opening but no closing bracket should return false with start_index and length at zero.